Serializing a null HQManagerHQM and then deserializing the result gives back a new, empty record instead of null. A null written out should come back as null, so that null records survive a serialize/deserialize round trip.

Right now Serialize writes "<HQManagerHQM></HQManagerHQM>" for a null record, the same open-and-close pair it writes for a real record. The comment says this is fine because the type has no fields. But Deserialize only returns null when reader.IsEmptyElement is true, which means a self-closed root. An explicit open/close pair is not an empty element to XmlReader, so a serialized null comes back as a new HQManagerHQM. I don't want to change Deserialize to tell null apart from an empty record, because with no fields the two look identical in open/close form. The simplest fix is to write "<HQManagerHQM />" in the null branch.

I also need to update both comments. The Serialize comment should say null is written self-closed on purpose. The Deserialize comment should say the open/close form applies to a written record. A test should pin both cases: serializing null and deserializing gives null, and serializing a real record gives a non-null, empty record.